The battle test harness builds a BattleSimulator with no battle context, and it never says which side goes first. Simulated battles that generate random squads and return the BattleController log should run as a proper PvE battle with the attacker acting first. Results then match real play and can be reproduced.

Today the harness passes null as the first constructor argument to BattleSimulator. It registers an attacker and a defender, enables AI for the defender, and calls PrepareAndStart without setting PriorityPlayer. With no battle object, anything in the simulator that asks the battle about its type or rules probably either fails or takes a fallback path. With no priority player, who acts first is probably left to whatever default the simulator picks. I want to pass a PveBattle instance, since this scenario is a generated army against an AI defender. I also want to set PriorityPlayer to the attacker before starting.

The assignment has to come after both players are registered and before PrepareAndStart, because preparation probably reads it. Related files in the battle namespace also need small fixes: a Math alias to System.Math to avoid a clash with MathLib, and a fully qualified QuestConditions.QuestMessages reference. A test should check that the log's first action belongs to player 1 and that the run finishes without a null-battle error.